The generated client stubs list the standard errors each operation may return, such as not-found and invalid-argument, by naming a bare `StructDefinitions`. Which class that name resolves to depends on the stub's namespace and on what other types of that name are in scope. So a stub can fail to build, or bind its error list to the wrong definitions. The error lists should always point at the standard vAPI error definitions, in both the sync and async paths. That way a typed error from the server reliably turns into the matching typed exception.

In the status stub, both `Get` and `GetAsync` build the expected-error list for the "get" method from two lazily built type references: `StructDefinitions.notFound.Value` and `StructDefinitions.invalidArgument.Value`. The surrounding comment says only NotFound and InvalidArgument travel as typed errors. The name `StructDefinitions` is written bare, so the C# compiler resolves it through the enclosing namespace chain and the file's usings. In a namespace as deep as `evteto.contentinternal.replication.group_.library.item`, another class called `StructDefinitions` could plausibly sit closer in scope than the standard errors one. If so, the reference either becomes ambiguous or quietly binds to a class that has nothing to do with `evteto.vapi.std.errors`.

The fix I want is to write `evteto.vapi.std.errors.StructDefinitions` in full at each use. A lighter alternative exists: add a using alias, or rely on a using directive at the top of the file. An alias adds a new name that can clash in the same way, and a using directive does not win over a type found by walking outward through the enclosing namespaces. The full name depends on no file-level setup, and it reads the same in every stub. That matters because the same bare pattern appears in the providers stub under `evteto.vcenter.hvc.links.sync`, in `ServiceStub` for start and the other calls, and in the topology nodes stub. All of them get the same treatment. Any other stubs, and the generator template that emits these error lists, still need a look so that regenerating does not bring the bare name back.

Beyond qualifying the name, nothing else in these calls should change. The method identifier, the input and output definitions, the result type, the order of the error entries, and the `Lazy` wrapping all stay as they are. The sync and async paths must stay identical apart from the invoke call. The lazy wrapping is itself a concern. If the bare name resolves to some unrelated class that happens to have members with the same names, the stub may compile fine, and the wrong definition is built only when an error reply is first mapped. That is probably the hardest case to notice, so fixing it at the reference rather than relying on a build failure is worthwhile.

For tests, the build of every touched stub is the first check. Beyond that, a test should pin down that a NotFound reply to status "get" comes back as the typed not-found error from both `Get` and `GetAsync`, and the same for invalid-argument. A similar check on one of the other stubs, such as `ServiceStub.Start` with a timed-out reply, would cover the wider pattern.